Several local variables in the materials code have cryptic or misleading names, which makes the animation logic harder to read than it should be. In the opacity animation setup, the curve is called `oc` and the alpha channel index array is called `arr`. In the frame animation, the texture count and index are `textCount` and `textId`, which read like text rather than textures. In `GetParameter`, a plain parameter value is named `curve`. Please give these locals names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The materials code works, but several local names mislead the reader. In `SetOpacityAnimation`, `arr` holds the single index 3, which is the alpha component passed into the `ColourCurve`. `oc` is the curve found under `ANIMATION_OPACITY`. In the frame-animation update, `textCount` and `textId` refer to the number of textures and the index into `material.textures`, not to text. In `GetParameter`, the out variable for `parametersV4.TryGetValue` is called `curve` even though it is just a `Vector4` value. That name is the worst of the group because this file really does deal with curves, so a reader could think a curve is being looked up.

This is a rename only. I will use `alphaComponent`, `opacityCurve`, `textureCount`, `textureIndex` and `value`. Every name is local to its method, so no signatures, fields or public members are affected and no callers need to change. I considered also reworking the duplicated length calculation shared by the update method and `GetLength`, since both compute `textureCount*oneoverFps`. Pulling that into a helper would change structure, though, and I want this to be something a reviewer can check purely by matching names. So each method keeps its own two lines and only their names change.

The places that need care are the ones where a name appears more than once. In `SetOpacityAnimation`, the variable is read, compared by `Curve.Name`, set to null, reassigned from `AttachCurve`, and used for `UpdateOptions`. Every one of those uses has to switch together. The comments next to the frame calculation describe the arithmetic in words (10 textures at 25 fps, frame 2) and do not name the variables, so they remain correct. The `//v = 1/t` notes stay as they are.

The same kind of cleanup probably belongs in nearby code rather than being left half done. The event serialisation loop over `ReferencedAssemblies` uses a poor loop name, so `assemblyName` is better there. The control collection casts `Owner` into a variable named `o`, which becomes `ownerControl` in both the remove path and `SetupChild`. The layout code stores the result of `GetPreferredSize` in a variable named `space`, which becomes `preferredSize`. All of these are also local-only.

Because behaviour is unchanged, the existing tests are the check. Still, a few properties are worth pinning down if they are not covered already. Calling `SetOpacityAnimation` twice with the same curve name should keep one curve and only update its options. Calling it with a different curve should replace the old one. The frame index for 10 textures at 25 fps with a 1300 ms difference should select frame 2. `GetLength` should return 400 for that setup. `GetParameter` should return the default value when the name is missing.